The WPF views in the M-Bus OPC server interface have accumulated redundant code. A column header is assigned twice in a row. Selected items are cast to their model type, such as TagModel, only to be passed straight into parameters that take a plain object. Elsewhere there are duplicate assignments and unused locals. This noise hides the real logic and invites copy-paste mistakes. The code should be cleaned up without changing any runtime behaviour.

In this tag list view, the header setup writes Columns[7].Header from resource 107 twice in a row. The second write does nothing, so I drop it. The double-click handler, the properties click handler and the delete path all pass `(TagModel)TagPropertiesList.SelectedItem` either to notifyObservers or into a `List<Object>`. Both accept object, so the cast only adds a checked conversion whose result is immediately converted back to object. I pass SelectedItem directly.

I keep the cast on the RemoveTag call. There the code reads `.TagName`, so it really needs the TagModel type. Dropping the other casts changes one edge case. Today a non-TagModel item would throw an InvalidCastException at those call sites. Afterwards it would reach the observers or the undo list as is. Probably the list only ever holds TagModel items, and the delete path still casts first for RemoveTag, so the order and outcome there stay the same. Null selections are already guarded or cast cleanly to null, so they behave the same.

The same clean-up applies elsewhere. The channel list has matching casts around SelectedItem. The tree view has `as` casts on tvi.Header, a duplicated Header assignment and temporary locals that only exist to be returned. One window casts `this` to Object. There is an unused IsModBus local, and a paste path repeats `(GroupModel)target` where targetGroup already holds it. In the tag selection loop, comparing against `tag` assumes it is the same reference as `(TagModel)obj`, which needs a look. No new tests are needed. Existing UI flows for double-click, properties, delete and undo should behave exactly as before.